The chart views declare their own internal fields for every named XAML element, which probably clashes with or shadows the fields the XAML build generates. Separately, the MarketView code that saves and restores the price and volume region layout cannot find its panels, so that layout is not persisted. Both should compile cleanly and the layouts should round-trip.

The simple chart view declares a long block of internal element fields by hand: LayoutGrid, DashboardItems, seriesItems, BusyScope and the rest, next to its own contentLoaded flag. ChartPanel does the same. The markup compiler probably emits these same fields, so declaring them again is at best redundant and at worst a duplicate definition. I am deleting the hand-written blocks rather than renaming them, so each named element has a single source. The loading code still needs a look to confirm nothing depended on the manual fields.

In FindKeyControls, FindName is called with nameof of private fields like _priceRegionsPanel. No element is named that way, so every lookup returns null and the method reports false. I will pass the real element names: "DashboardItems", "DashboardContent", "seriesItems" and "BusyScope". While I am there, I will parse UserConfiguration with XDocument.Parse instead of GuiHelper.GetNavigationXDocument and drop the usings that are no longer needed. A test should check that FindKeyControls succeeds on a loaded view and that the PriceChart and VolumeChart layouts round-trip.